The summary comment on RecordModifyForm no longer matches what the form does. It says every non-id column gets a text box and that Save only uses UpdateRows / InsertRows. It should also describe the list editors for columns in Choices and the saving of custom columns through CustomerColumnBI, so maintainers of the personnel record dialogs are not misled.

The class comment says every column except the id gets a labelled text box, and that Save writes the row through UpdateRows / InsertRows, then closes with DialogResult.OK and IsUpdated set. The form body probably already does more than that. It seems to render some columns, those named in Choices, as a list instead of a text box, and to persist custom columns through CustomerColumnBI during Save. I still need to check the constructor and the Save handler to confirm both before I describe them.

This is a documentation-only fix, so nothing else in the project needs to change and no test covers it. I am keeping the existing structure of the summary. I only add the Choices exception to the text-box rule and the CustomerColumnBI step in the save sequence. The order in the comment should match the code: the row is written through UpdateRows / InsertRows, then the custom columns through CustomerColumnBI, then the form closes with DialogResult.OK and IsUpdated set.